In the rate panel, tapping Rate or Close again while the panel is already sliding out still runs the handler. Repeated Rate taps can grant the 20-coin reward more than once. Once the panel starts leaving, further taps should be ignored.

Today `OnClickRate` adds 20 coins through `UserData.GetInstance().AddCoin(20)` and sets the `HaveRate` pref right away. `OnClickClose` calls `OutToAct`, which builds a DOTween sequence moving `bg` to (0, 1800) over 0.3 seconds and then runs a callback. During that tween the buttons are still live. A second tap on Rate pays the coins again. A tap on either button starts another `OutToAct` sequence on top of the one already running.

I'll add a private `act` bool that `OutToAct` sets at its start. Both click handlers return early when it is set. Guarding in `OutToAct` alone would not stop the coin grant, since `OnClickRate` does its work before it leaves the panel. Disabling the buttons would be another way, but that needs references this panel may not have. A test should check that two quick Rate taps give exactly 20 coins and that Close after Rate does nothing. If the panel is reused rather than destroyed, the flag probably needs resetting when it opens again. I still need to check how the panel is shown.